The test suite repeats the same scene plumbing in several classes. The "press on a window, drag to the centre of a target, release" helper is copied word for word into at least three test classes. Server config writing, resource-root setup and pool reopening are also repeated between the case-scene base and the controls tests. Each copy drifts on its own and clutters the tests. I want one shared home for these helpers so every test class uses the same drag and setup behaviour. I also want the answer-widget tests and their header comment to cover only the widgets that class is meant to exercise.

Today AnswerWidgetsTests carries its own static DragTo. It finds the two windows with Shown and computes their screen centres as Vector2i, which is the only reason it imports Castle.Units. It then presses, moves in four stepped frames and releases. The same method, same comment and same step count appear in at least two other classes. CaseSceneTests is the base those widget tests derive from, and it already owns Shown, Click and StepUntil, so DragTo belongs there as a protected helper. Once it lives in the base class, the local copy and the Castle.Units import in this file can go. SnappedTo and the drag-and-drop tests keep calling DragTo by the same name and signature.

The lower-level setup is split out the same way. It covers the server.conf text, the resource roots under 001_Assets, 002_Assets and 003_Castle, the FreshGameObjectPool trick that clears the pool's shutdown flag, and the CallerFilePath folder lookup. I'm moving it into a static TestScene class that the case-scene base and CastleControlsTests pull in with a static using. I'm not using a deeper base class because CastleControlsTests doesn't derive from CaseSceneTests. It builds a bare window manager, not the signed-in case scene, so a static helper is the shape both can share. One detail to watch is that the two resource-root loops differ: one checks Directory.Exists and one adds the tests folder. The shared version has to keep each caller's behaviour.

I'm also taking MultipleChoiceTakesItsQuestionAndAnswersFromSingleQuestionData out of this class. The header comment lists it among the older widgets, and both have to change together. It probably sits closer to the multiple-choice tests in the other class. I still need to check whether its assertions survive there: the explanation text, the osmosis_rate metric, and Submit appearing and then hiding.

For tests, nothing new is needed beyond the existing drag-and-drop and widget cases passing unchanged through the shared DragTo. The controls tests should still load their layouts through the shared StartManager and Load. Teardown should still reopen the pool between tests, otherwise later tests in the Host collection would see a shut pool.